The contact/message screen reads as if it were copied from the settings screen, and the names don't match what it does. Its send button calls a method named for sending settings. The response variable is named after settings too. The click handlers name their parameters backwards, so the sender object is called `e` and the event args are called `s`. This misleads anyone reading or debugging the code. The same naming problems show up on other screens of the app. The wanted outcome is that names describe what the message screen actually does, with no change in behaviour.

This fragment's send button is wired to `ExecuteSendSettings`, but the method checks consistency, builds an `InformationData` with the email-from and message parameters, and runs `CR_ASYNC_SENDMESSAGE`. The result is held in `SettingsResponse`, and its `Status` is switched on to show the "message sent" HUD. Nothing about settings is involved, so the names are probably left over from copying the settings fragment. Both anonymous click delegates also declare `(object e, EventArgs s)`. That inverts the usual .NET convention and hides which argument is which. Neither body uses the parameters today, so swapping the names is harmless.

The fix is purely a rename. `ExecuteSendSettings` becomes `ExecuteSendMessage`, and its single call site in the button handler changes with it. `SettingsResponse` becomes `MessageResponse`, and the `switch` changes with it. The delegates take `(object sender, EventArgs e)`. The method is private, so I don't expect callers outside this class, but I'll still search the class for any other reference before renaming. I'm keeping the existing delegate style instead of converting to lambdas or method groups. The goal is consistent naming, not restructuring. The flow stays exactly as it is: the message text and privacy checkbox are cleared before the status switch, and the HUD is dismissed.

The same cleanup has to happen across the app. The settings fragment gets sender/e handler parameters, and its misnamed `lang` variable, which actually holds the email, becomes `email`. The sharing activity's lambdas get the same parameter rename. The sign-in and category-list code rename the `InformationData` locals `id` to `cData`, matching this file. The category list also has its adapter field typo corrected. No automated test can meaningfully pin a rename. The check is that the project builds and that tapping send still posts the message and clears the fields.